The generic-type support in our reflection code is full of misspellings: the field holding a type's generic arguments, the constructor parameters for generic parameters and parameter/argument pairs, and the helper that checks whether a candidate type argument fits a generic parameter are all spelled "genaric" or "Gemerics". This makes the code harder to read and search, and the public constructor exposes a misspelled parameter name to anyone using named arguments. I want these names spelled correctly as "generic"/"Generics" throughout, with no change in how generic type definitions and constructed types behave.

Right now ClrCodeTypeCore stores its generic arguments in a readonly field called _genaric_arguments. The constructed-type constructor checks it against the supplied typeArguments. The public constructor takes a parameter named genaricParameters and forwards to a private constructor. That private constructor also takes genaricParamArgPairs. When those pairs are null, it builds them from the distinct generic parameters, wrapping each in a ClrCodeGenericParameter. It then fills the field, replaces generic parameters, and appends the types defined by the generic definition before calling ToGenericReplacedType. IsGenericType, IsGenericTypeDefinition and GetGenericArguments all read that same field. The logic is fine; the problem is purely the names, including the call to cand.IsMatchedGemerics(para) in the argument-validity check.

The need is readability and consistency. A search for "generic" misses the field that matters most here. The public constructor's parameter name is part of its surface for callers using named arguments, and "genaricParameters" is simply wrong there. I am treating this as a pure rename. The behaviour stays as it is: the length comparison between def._generic_arguments and typeArguments, the Zip/All validity check, the value-type branch, and the replacement passes all remain.

The code would also allow a smaller step: fix only the private field, since it is internal, and leave the parameter names. I prefer to fix all of them together. A half-renamed class keeps the confusion alive, and the private constructor's parameters are local anyway, so renaming them costs nothing. The public parameter rename is the only part callers can see. It matters only to code that passes the argument by name, which is a reason to do it now rather than let more callers depend on the misspelling.

Several things outside this class have to move with it. IsMatchedGemerics is an extension method defined elsewhere. Its definition and any other callers must become IsMatchedGenerics in the same change, or this file will not compile. The subclass that forwards to this public constructor also names its own parameter genaricParameters, and I will rename it to match so the chain reads consistently. Any caller that uses the old name as a named argument will break and needs a look. I am also using this pass to tidy other misspelled or misleading names nearby, such as the referenced-assembly loader lambda, the assembly group variables, the enum's FlagsAttribute field and the operator-parameter helper. None of those should change behaviour either.

There are a few edge cases to watch while renaming. The query that builds the pairs declares a range variable g, and a later lambda uses a parameter named from. Neither collides with the new names. In the constructor body I must make sure every use of genericParamArgPairs refers to the same parameter, including the later reassignment with Concat, so that no stale reference to the old field or parameter is left. Because the field is readonly and assigned only in the private constructor, a compile error will catch any reference I miss.

For tests, the main guarantee is that nothing observable changes. A test should build a generic type definition through the public constructor and check that IsGenericType and IsGenericTypeDefinition are true. It should then close it through the constructed-type constructor and verify that GetGenericArguments returns the supplied arguments in order, and that IsGenericTypeDefinition is now false. A mismatched argument count or an argument that fails the IsMatchedGenerics check should still be rejected. A reflection check that the public constructor's last parameter is named genericParameters would pin the corrected public name.